One file in the client uses the alias `Thrift` for our generated model namespace `EVTELIX.Network.Thrift.Model`. That is also the root namespace of the Thrift runtime library, whose `Thrift.Protocol` and `Thrift.Transport` we use elsewhere, for example in the new model round-trip tests. So in that file `Thrift.` means our model, not the library, which misleads readers and gets in the way if the file ever needs the runtime. The model alias should have a name that cannot be read as the library. Unused aliases in other files should go.

In this offline mode file, `Thrift` is a using alias for `EVTELIX.Network.Thrift.Model`. It prefixes the generated structs wherever the manager builds them by hand: `CreateThriftPlayerCar` returns and creates a `Thrift.PlayerCar`, `CreateEmptyProfile` and `FillMinimalProfile` work on `Thrift.Profile`, `CreateStockCar` creates a `Thrift.Car`, and `CreateUpgrades` builds a `Thrift.Upgrades`. A using alias is scoped to its file, but inside that file any name starting with `Thrift.` binds to the alias. A reference to the runtime's `Thrift.Protocol` written there would not resolve to the library without `global::`. Even without that, the word means two things across the codebase, now that test code imports `Thrift.Protocol` and `Thrift.Transport` beside `EVTELIX.Network.Thrift.Model`.

I could drop the alias and import the namespace directly, but the file already has aliases like `Car`, `PlayerCar` and `Profile` that point at our domain types in `EVTELIX.Cars`, `EVTELIX.PlayerCars` and `EVTELIX`. The model has types with the same short names, so they must stay qualified. Writing `global::Thrift` wherever the library is needed would only hide the clash. Renaming the alias to `ThriftModel` keeps the qualified form, says what it points at, and leaves `Thrift` to mean the library. Only the spellings of the alias change, not what any method constructs.

While editing the usings I also add a `GearType` alias pointing at `EVTELIX.Network.Thrift.Model.GearType`. My guess is that another namespace in scope also has a `GearType`, so the short name needs one binding. Which other namespace it is still needs a look. In other files I remove aliases that look unused: `ThriftExtensions` in two places, one pointing at the network side and one at the client side, and the misspelled `UitlityTools` for `EVTELIX.Utility`. Before dropping each one I need to confirm nothing in its file still uses it, or the build breaks.

There is nothing new at run time to test. The rename has to compile, and every leftover `Thrift.` in this file must be updated, because any one missed would fail to resolve once the alias is gone. The round-trip tests for the generated model are the useful guard. They write `LoginRequest` and `SyncRequest` with `TCompactProtocol`, check that set fields survive and unset ones stay unset, and check that fields the reader does not know are skipped whole. They rely on `Thrift.Protocol` and `Thrift.Transport` resolving to the library next to our model namespace.